The comments in PointColumn still refer to members by stale, meaningless names such as gstruct0_0, int_2, int_0, int_1, method_7, method_33, vmethod_3 and method_31. The code itself now uses readable names like values, Size, Capacity, GrowStorage, Set, CompareAt and ToNumber. So anyone reading the comments has to guess which member each one means, and the explanations of resizing, reordering, appending and sort mode no longer line up with the code. The comments should use the current member names so they are accurate again and match the other column and layout classes.

PointColumn's code already uses descriptive names. It stores its rows in values, tracks Size and Capacity, grows storage through GrowStorage, and offers Get, Set, CompareAt, ToNumber and SetSortMode. The comments still talk about gstruct0_0, indices.int_2, order.int_2, int_0, int_1, method_7, method_33, vmethod_3 and method_31. A reader has to work out the mapping by hand. For example, the resize comment says "min(gstruct0_0.Length, newSize)", but the code actually reads values. The append comment says method_7 runs when int_0 reaches int_1, but the code checks Size == Capacity.

I am mapping each stale name to the member the nearby code actually uses. I am not rewording the explanations, because they are still correct: rows kept on resize, zero-fill, the index rules for indices and order, the write position returned by append, and value-copy semantics for Get. Where a comment names an index array, I use indices.values and order.values, matching the expressions right beside them. Mapping method_33 to Set and method_31 to ToNumber follows how Get and SetSortMode are described. That also fits how FloatColumn's comment now calls ToNumber on a PointColumn. I keep the content as it is and only fix the identifiers, so the comment diff stays easy to review, and other files get the same treatment in parallel.

No behavior changes. Every edit is inside a comment, and the checked blocks, loops and the Size == Capacity test stay exactly as they are. There is no runtime behavior for a test to pin down. What is worth checking is that the project still builds and that none of the stale names remain in PointColumn's comments. A quick search across the other column and engine classes for the same leftover names would probably catch any that were missed.